The project does not build cleanly. Some using directives point at Office interop namespaces that are probably not referenced, and the file-cleanup code calls DeleteFile where the declared ANSI import is probably DeleteFileA. The source should compile as it stands so the tool can be built and run.

In this file, each cleanup path marshals the file name to an ANSI buffer with StringToHGlobalAnsi and passes it as an sbyte pointer. It then calls SetFileAttributesA with 0x20, which clears read-only, and then calls DeleteFile. That pointer-taking DeleteFile is probably not declared anywhere, while DeleteFileA would match SetFileAttributesA. So I rename both call sites to DeleteFileA. I leave the attribute call and the try/catch alone. The file also has a `using Microsoft.Office.Interop;` that nothing in it relies on, and removing it is the simplest fix.

The same problems show up across the project. Other files carry stray usings for Vbe, Office, VisualC, OpenTK and OutSide/WiSun/WPAN. Another file calls DeleteFile, and the entry point is named main instead of Main. Form1 refers to gDORRIBEX5020_IsConnected, which becomes gRWC5020_IsConnected, and passes 0 to GetModuleHandleA where null fits. I still need to check that DeleteFileA is declared with a matching pointer signature. A test should confirm that the project builds, and that a read-only temp .rtf file actually gets deleted.